When the trade-area wizard is deferred with "create reports" selected, no reports are produced. Building the parameters for the report step fails with an error saying that no report tool is installed. Deferred wizard runs should create the chosen summary reports, such as "Demographic Summary", on the trade areas they produce. The saved task should name the reports tool with its parameters, show the reports list it outputs, and feed it the areas from the trade area tool.

Today ValidateParameters in the reports helper always throws a BAException, so OutFunction and OutParameters are never set. SetReportValuesForDeferExecution is also empty, which means the deferred task item gets nothing about the reports. I will have ValidateParameters create the QuickReports GP function by type name, GPQuickReports in the GP functions assembly, since this file probably has no compile-time reference to it. I will then fill each of its parameters: InputFeatureLayer gets InPath, and every other parameter takes the result property with the same name. GetProperty throws a COMException for a missing name, so I catch that and leave the parameter at its default. That is why unset parameters come out as "#" in the task line. Each value goes through DataType.CreateValue on an invariant-culture string, so a value the parameter cannot accept still throws, as the doc comment says.

For deferral, the item should display the tool's OUT_REPORTS_LIST output under the "ReportsTool" name. I still need to check that the linking of InputFeatureLayer to the trade area tool's output feature class happens elsewhere. The host now passes ReportTemplates as an optional argument. A test should run a deferred job with reports and check the .task file for three things: the tool line with the areas path and the quoted template, the display line, and the link line that follows it.